With controller type 2, the controller half built from PrefabController2b does not follow the rest of the controller when the ingame controller is shown or hidden. During pause and other hidden states it stays on screen while the other half disappears. Both halves of the split controller should appear and disappear together.

For ControllerType 2, the setup code instantiates PrefabController2b into m_controller, gathers its UIButtons, and configures it with !mirrored. It then immediately assigns a new PrefabController2a instance to the same field. That overwrites the only reference to the 2b object. The show/hide method later calls m_controller.SetActive with b and not IngamePause. That call now reaches only the 2a half, so the 2b half stays active whatever the state. Its buttons still sit in m_allController, so their isEnabled handling during countdown probably still works. The visibility is what is lost.

I will keep a second field, m_controller2b, and build and configure the 2b prefab through it. m_controller will still end up holding the 2a instance, so the code that treats m_controller as "the" controller stays the same. The show/hide method gets a matching null-checked SetActive call for m_controller2b, under the same condition. The null check matters because other controller types never set the field. Other places that use m_controller, such as cleanup or mirroring, probably need a look too. A test should set controller type 2, pause the game, and assert that both instances become inactive, then active again on resume.